Several document and array members have cryptic, unreadable names such as `_Ot`, `_kEE`, `_31f`, `_yTb` and `_17D`. That makes the encryption, signing and cross-reference code hard to follow and review. They should get descriptive names, with every call site updated and behaviour left exactly as it is.

In this file, `EncryptDocumentAsync` looks up the "Encrypt" entry through `Document._Ot` and removes it only when it is present. The traversal further down reads array children with `array._kEE(index)`. From how the other files use them, `_Ot` is plainly the trailer dictionary, since it holds "Prev", "Root" and "Encrypt". `_kEE` is a synchronous indexed element read. I want to rename them `Trailer` and `GetItem`. The async `_ymF` fits `GetItemAsync`, and `_31f`, `_yTb`, `_FDe`, `_rjb` and `_17D` become `ObjectStore`, `FindObjectIndexAsync`, `Create` and `ToText`. Members like `_SHd`, `_wic` and `_ds` stay as they are for now, because I'm not sure yet what they mean.

This is a pure rename, so the control flow stays unchanged. That includes the null check before removal and the type-12 reference handling. I could add forwarding aliases and keep the old names, but then two names would exist for one thing. It's better to rename the definitions and update every caller across the project, then check that nothing still calls the old names. Existing tests for encryption removal, signing and xref stream parsing should pass unchanged.